In the validation routine, the local variable that holds the failing rules' validation messages is named `rules`. That misleads readers into thinking it holds rule objects rather than message strings. It should be renamed to describe what it holds, with behaviour unchanged.

The validate method first collects the failing validations into `wrongRules` by checking each against the value. It then projects them to their `ValidationMessage` strings into an array called `rules`. That array feeds both `Errors`, which is assigned a new list so the bindings get the change notification, and `Hint`, which takes the first message or null. The name `rules` sits right next to `wrongRules`, which really does hold rule objects. That invites confusion when reading or editing the method.

I'll rename the local to `messages` and update its two uses. This is purely cosmetic: order, the fresh-list assignment, `IsValid` and `Hint` all behave as before. Since the variable is local, nothing outside the method should depend on it. Existing tests for `Errors`, `Hint` and `IsValid` should still pass. A test that checks `Hint` equals the first failing message in rule order, and is null when everything passes, would guard this.